The enterprise-with-shares form still declares its scan profile manager call with the old AppConstants dialog enums. ReportHelpers and the other forms now use the shared scan profile dialog enums from the common library. This form should match them, so the call keeps compiling and the code stays consistent.

LoadScanProfileComputers in frmEnterpriseWithShares declares proScanProfileProperties as AppConstants.DialogResultChoice. It passes the integer mode 2 through CType into AppConstants.DialogStyle for ReportHelpers.InvokeScanProfileMgr. Helpers such as ShowProfileManagerDialog now take NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileDialogStyleEnum and return ScanProfileDialogResultEnum. InvokeScanProfileMgr probably follows them, and the result is passed ByRef. If so, a ByRef argument of the old enum type is a mismatch. I change the local's type and the CType target to the common enums, as the other forms already do.

I keep the numeric mode 2 and the CType instead of switching to a named member like CompareScan. This form used the raw value before, and I should not guess which name maps to 2. I still need to confirm that 2 means the same thing in the new enum. The node clearing and the Catch logging stay the same. A build, plus opening this form with a SCANROOTSlash node present, should show the computers reload as before.